Several source files carry trailing comments prefixed "mended:" that read like leftover editing notes, not documentation. One sits on the past-deployments entry of the calendar's view-item checkbox list. These notes should go so the comments read cleanly, with no change in behaviour.

The calendar filter builds a dictionary that maps each ViewItemType (Deployments, ScheduledDeployments, DeploymentWindows, ReleaseTargetDates) to a SimpleCheckBox with its label. Only the Deployments entry has a trailing "mended:" comment, which says the keys are the view item types as the calendar's filters name them. That is already plain from the fully qualified BuildMaster.Calendars.Filters.ViewItemType keys. Keeping the useful part of the note adds nothing here, so I drop the comment entirely rather than rewording it. The keys, the label texts and the entry order stay as they are.

The same sweep runs across other pages. Where a note says something the code does not, such as which breadcrumb, picker or editor an alias points to, I keep that text without the prefix. Where it only restates the line, I remove it. Nothing behavioural changes, so there is no new test to write. It is enough that the project still builds and the four checkbox labels render unchanged.